When the central application polls each store's scale communication state, the business object it opens for that store is never released. Over repeated timer cycles these objects pile up. Every poll should release what it opened, including when reading fails.

In SetEstadoBalancasLoja, I create a ConfComunicacaoBalancaNegocio with the store's own code and call AbreConexao. I then read the state with selecionaEstadoComunicacao. Nothing ever disposes that object. On the success path it simply goes out of scope. In the catch, I stop timerEstadoLoja, log and call TrataException, but I still don't release it. Because this runs from a timer for each store, one undisposed instance builds up per store on every tick.

I'll move the declaration above the try, initialised to null, and dispose it in a finally guarded by a null check. A using block looks cleaner, but it wouldn't fit the existing try/catch layout, and it would also cover the catch path less clearly. With the finally, disposal still happens when AbreConexao throws partway. The null guard handles a constructor that fails. Another form in the project that creates the same class gets the same finally treatment. A test should show that Dispose runs once per call on both the success path and the exception path.